The router's message handlers are hard to read. Local variables carry unclear or misspelled names (tmpWovice, tmpVicew, tmpRealTimeDK) that say nothing about what they hold: the host connection, the viewer connection, or the reply being sent back. The connection listing also carries a type conversion that adds nothing, because the connections are already of the router service type. Please tidy these spots so the names say what they hold and the redundant conversion is gone. Routing, replies, ordering and encryption handling must behave exactly as they do now.

Several handlers in this server code work with router connections, and the locals there have names that hide their role. In the forwarding branch, the first connection in tmpList with IsHost set is kept in tmpWovice. The code then sends the incoming text to it, either decrypted when WantsDecryptedMessages is true or with the encryption flag mirroring !WasEncrypted. In case 3 of the step handling, the peer found by ClientID is kept in tmpVicew. It is the viewer that receives OrgObj. The netAuth handler and Handle_HostRouterPingReq each build a JObject called tmpRealTimeDK. It is really just the answer sent back to the caller, with "m" set to "netAuth" or "routerhostpingansw".

None of these names helps a reader. What the variables are is clear from how they are used: a host, a viewer, an answer. So I will rename them to tmpHost, tmpViewer and tmpAnswer. The renames are purely local. Each variable lives inside one method or one switch case, so nothing outside those scopes can refer to them and no other file needs touching. I still have to rename every use inside each scope: the null checks, the WantsDecryptedMessages checks, both Send branches, and the Add calls on the JObject. Otherwise it won't compile.

The listing code that builds orderedEnum calls .Cast<SiMonRouterWebSocketService>() on SimonRouterOpenConnections.OpenConnections in both branches, with and without SingleNetwork. Elsewhere in the same file, case 3 filters OpenConnections with item.Network and item.Subscriptions directly. It then assigns FirstOrDefault to a SiMonRouterWebSocketService variable without any cast. That compiles only if the element type is already SiMonRouterWebSocketService, so the Cast in the listing is probably an identity conversion. I'll drop it and chain Where, OrderBy and ThenByDescending straight onto OpenConnections. The resulting sequence should keep the same element type, so the declared type of orderedEnum does not need to change. I'll confirm this at build time rather than assume it.

I considered doing more here, for example folding the repeated "if WantsDecryptedMessages send true else send !WasEncrypted" pattern into a helper, since it appears for both host and viewer. I decided against it. This task is about readability without any change in behaviour, and adding a helper widens the change beyond what was asked. The duplicated pattern can be looked at separately. For the same reason I'm leaving the .ToList() before FirstOrDefault in case 3 alone. It is redundant too, but the task doesn't ask for it.

Edge cases are few because the logic stays the same. The null checks on the host and viewer stay in place, so the behaviour when no host or no matching viewer exists does not change. The listing keeps its ordering, by Network and then by IsHost descending, and its SingleNetwork filter. Dropping Cast removes a runtime type check. If some element ever weren't a SiMonRouterWebSocketService, Cast would throw where the new code simply compiles against the static type. Since the static type already guarantees the element type, that check could never fail, so nothing is lost.

The existing behaviour is what tests should pin down. A netAuth request should still set Network on the connection, add "*" to its subscriptions, and reply with m "netAuth" and the connection's clientID. A host ping should still return m "routerhostpingansw". Forwarding to a host should respect WantsDecryptedMessages. In step 3, the viewer should get OrgObj with the right encryption flag. The connection listing should give the same order and filtering as before, with and without SingleNetwork set.